When a long reply (for example a NAK to M99) is followed by a shorter one (an ACK to I00), the shorter reply's data comes out carrying leftover characters from the earlier reply. Each reply's handler should receive only the data of that reply.

In the receive path, revstr is built by decoding the whole of Buffer as ASCII. Nothing here suggests the buffer is cleared between replies, so after a long reply, a shorter one overwrites only its own bytes at the start. The tail of the earlier reply stays in place, and decoding the full array carries it into revstr. The fixed-position parse reads the result word at 0–2 and the command at 4–6, so those still work. The data that starts at index 8 is what gets polluted.

bufWritePoint already tracks how far this reply has been written. Decoding only Buffer from 0 to bufWritePoint is the smallest fix and keeps index 0 as the reply's first byte. Clearing the array after every reply would also work, but it is extra work and is easy to get wrong across chunk boundaries. I'll reword the comment to match. A test should send "NAK M99 1234567890\r\n" and then "ACK I00 AB\r\n", and check that the second event's Param is exactly "AB\r\n".